A condition in a report template's data-conditions attribute can contain a greater-than sign, such as "2 > 1". Nothing currently guarantees that the plugin expander keeps the whole element in that case instead of cutting it at that character. I want this behaviour pinned by a test so a regression would show up.

ConditionalReportTemplatePluginExpander.Expand turns an element carrying data-conditions into script. Each condition becomes an if that appends its color to style, and the element's inner text is emitted between the %> and <% markers. The risky case is a ">" inside the attribute value. A scanner that looks for the first ">" to find the end of the opening tag would probably stop inside the JSON. That would break the condition string and lose or misplace the element body. I'm not changing the expander here. The job is to make sure that case is covered, so I add a fact to the existing business tests rather than a new fixture.

The template uses single quotes around the JSON so the double quotes inside need no escaping. It holds one condition "2 > 1" with color red and visible true, wrapping the text x. The test asserts two things. The output must contain the exact if statement with the condition intact and the color appended to style. It must also contain %>x<%, which proves the inner content survives after the tag. The file needs a using for CymeVik.Business.Reports.Plugins.